The socket response handlers in SocialWorker spell out the connector's failure results, "no connection" and "timeout", as bare string literals in several switch statements. If the socket layer ever changes that wording, these branches stop matching without any error. A failure reply would then fall into the default path and be parsed as if it were data. The handlers should refer to the single definition the socket layer owns. Also, the boolean passed to the auth and sync callbacks is named `obj`, which hides that it reports whether the sync succeeded.

Right now the friends-progress handler, `OnSocketAuthMessageSended` and `OnSocketSyncMessageSended` each switch on the raw message. They break out on the literals "no connection" and "timeout", and anything else goes to the default branch, which parses the payload. The two auth and sync handlers start a local `obj` at false, set it to true only after a non-empty message parses, refreshing user progress through `UserDataHolder.RefreshUserProgress` only when a further condition holds, and then pass it to `callback`. The literals duplicate what the socket connector emits. The two sides can drift apart, and the compiler will not notice.

I'll replace the case labels with `SocketConnector.NO_CONNECTION_RESULT` and `SocketConnector.TIMEOUT_RESULT`. A C# case label has to be a compile-time constant, so these need to be `const` strings, not static readonly fields. I still need to check that they exist in that form and that their values match the old literals exactly, so matching does not change. I'll also grep the rest of the project for other places that compare against these literals, since they probably share the same risk. In the two handlers I'll rename `obj` to `isSynced`. The flow stays the same: it starts false, is set true only on a successful parse, and is always passed to the callback after the switch.

This is a pure refactor, so tests should pin down behaviour that must not change. The auth and sync handlers must call back with false for the connector's no-connection and timeout results. They must call back false for an empty message, and true for a valid payload. The friends-progress handler must still skip parsing for both failure results. A test that feeds the constants themselves, not copies of the literals, also guards against later drift.